Several tests open the W1 documents panel (WR01DOK) directly from its own menu item, as though it stood alone. In real use it only opens as the register item's detail, limited to one register entry. Fix these tests so they open it that way and exercise the same filtered panel a user sees.

Right now this test calls W1ReportTests.Open with "MMW1WR01DOK" and "WR01DOK". That puts the documents form up alone, with no parent entry. Users always reach the documents through the register form WR01, using its TBWR01DOKSPEC item on a selected entry. So this test's panel skips whatever that detail context sets up, such as the restriction to the entry's documents. The test already builds the entry, `item`, and ties both documents to it, so what's missing is the route into the panel.

I'll add a shared OpenDocuments(login, entry) helper in W1ReportTests. It opens WR01 with Open, passes the entry through M1Shipped.Spec using TBWR01DOKSPEC, and clears the dialogs. Every test that opens the documents panel should switch to it. Where a test inserts documents with no entry, it now has to create one first. The test should still pin down the document count and the dialog output the action produces. Since Spec probably narrows the panel to that entry, both documents have to belong to `item`, which they already do.